The panel application still uses the old product name "Drasalia" in its code namespace and in the shared type names. This covers the root namespace of every user control, the `Properties.Resources` lookups in the designer files, and helpers such as `DrasaliaGeneral`, `DrasaliaFunction`, `DrasaliaComm` and `DrasaliaSerialTcpSetting`. The product is now called "Anchise", and the code should say so everywhere. After the rename the controls must build and look exactly as they do today: same images, same layout, same behaviour. Only the naming changes.

This designer file for `ucFestivita` declares its partial class inside `namespace PanelDrasalia`. Every image it assigns is read through the fully qualified `global::PanelDrasalia.Properties.Resources` accessor. That covers `zone_select`, `holiday_logo`, `general_icons_edit`, `splitter_label`, `splitter_calendar_dx` and `splitter_timer_500`. These references are hard-wired to the project's root namespace, because the generated `Properties.Resources` class lives under that namespace. Once the root namespace becomes `PanelAnchise`, every `global::PanelDrasalia...` reference breaks the build unless it changes too.

The work is a mechanical rename and must not alter behaviour. In this file I change the namespace declaration and each `global::` resource path to `PanelAnchise`. I leave untouched the resource names, locations, sizes, `Name` strings and layout modes around them, so the control renders the same.

I considered a `using` alias or a namespace alias that keeps the old name. That would leave the stale brand in the code and split the codebase between two names, so I am not doing it. A straight rename that keeps the `global::` qualifier matches how the designer writes these lines. It also keeps Visual Studio's regenerated code consistent with what I write by hand.

This cannot be done one file at a time. `ucFestivita` is a partial class, so its code-behind half needs the same namespace or the two halves stop being one type. The other controls need the same treatment. In `ucTimer`, the images are referenced without `global::`, as `PanelDrasalia.Properties.Resources`. `ucGruppi` and `ucGruppiIAS` need it too. In `ucGruppiIAS` the types also move: `DrasaliaGeneral.Tag_RAM_Globale`, `DrasaliaFunction`, `DrasaliaComm` and `DrasaliaSerialTcpSetting` become `AnchiseGeneral`, `AnchiseFunction`, `AnchiseComm` and `AnchiseSerialTcpSetting`. The project's root namespace and default namespace must change as well, so that the generated `Properties.Resources` class and the manifest resource names move with it. Otherwise `.resx` lookups keyed by namespace will fail at runtime even though the code compiles. Any reflection or string-based type lookups, serialized type names and settings paths that embed the old name still need a look.

To verify, the whole solution should compile with no remaining `PanelDrasalia` or `Drasalia*` identifiers. A smoke test should open `ucFestivita`, `ucTimer` and `ucGruppi` and confirm each image resolves to a non-null bitmap. That catches a manifest resource that fails to resolve after the namespace move. Opening the controls in the designer confirms that it regenerates the new `global::PanelAnchise` paths without errors.